The wrapper classes for the native game types, KeyIconController among them, no longer build against the current interop runtime. Every place that calls il2cpp_runtime_invoke hands over its exception slot in a way the current signature does not accept, so compilation fails and none of these bindings can be used. The wrappers should build again and behave exactly as before. A native exception must still come back to the caller and be rethrown as a managed one, and getter results must still be converted the same way.

Each wrapper method in KeyIconController works the same way. It gets the native object pointer with Il2CppObjectBaseToPtrNotNull and declares a local exc set to default(nint). It calls IL2CPP.il2cpp_runtime_invoke with the cached method info pointer, the instance, and either null or a stackalloc'd argument array, passing exc by ref. Then it calls Il2CppException.RaiseExceptionIfNecessary(exc). The getters go on to convert the returned pointer. get_MessageId turns it into a string. IsGamePad unboxes it and reads the first byte as a bool. The parameterless constructor, UpdateView, OnDestroy and the _OnDestroy_b__13_0 lambda only check for an exception.

The build breaks because the exception parameter of il2cpp_runtime_invoke is probably declared out now rather than ref. C# will not let a ref argument bind to an out parameter, so every one of these calls stops compiling. The parameter is an output slot that native code writes, and the existing code already treats it that way: it never reads exc before the call except to initialise it. So the fix is to pass exc with out at each call site and change nothing else.

There are two other options. One is a local shim that still takes ref and forwards to the runtime, which would leave the wrappers untouched. That adds a layer every generated call goes through and hides the real signature, so I prefer to match it directly. The other is to drop the default(nint) initialisers, since an out argument does not need a definitely assigned value. I am keeping them. They cost nothing, the edit stays minimal, and the local starts at zero even if the native side probably does not write on every path.

The edge cases are the same as before, and I need to confirm they still hold. A native failure has to land in exc before the getters touch the result, so RaiseExceptionIfNecessary must stay ahead of the string conversion in get_MessageId and the unbox in IsGamePad. The argument-passing call for the lambda keeps its stackalloc'd single-slot array, still cast to void**, and only the last argument changes. The constructor still allocates with il2cpp_object_new through the base this(...) call before invoking the native ctor. Calling OnDestroy by hand still runs native teardown an extra time. That behaviour is not part of this fix, and I am leaving it alone.

This is not limited to one file. The same call pattern runs through the other wrappers: LibraryDungeonThumbnailContentController, NameContentController, EffectCreateTool, EffectConstents, the display class inside MessageMultipleController, and FieldProvider. Some name the slot obj, intPtr or num, and some type it as System.IntPtr instead of nint, but the edit is identical. I will search the whole project for il2cpp_runtime_invoke with a ref final argument so none are missed. Any wrapper that calls other interop entry points with a ref exception slot also needs a look, in case those signatures changed the same way.

A test should first show that the project compiles against the current runtime. Beyond that, it should call a native method known to throw and check that a managed Il2CppException still comes out. It should read IsGamePad and get_MessageId on a live instance and check the values match what the game reports. It should also construct a KeyIconController through the managed constructor and confirm the native ctor ran without an exception.